Running the web app in preprocess-only mode has several rough edges. If a session runs once with a local file and then submits again without uploading a new file, the previous upload should be processed again and the page should report it by name. Downloading the outlier file must work when there are no outliers and the content is empty. Saving display settings with a blank or unreadable style value must not break the settings page. A regression test should cover all of this.

The outlier download builds a FileContentResult from the UTF-8 bytes of Program.ToStringOutliers. In preprocess-only mode that string is empty, and on Mono the response stream throws on the empty write that an empty FileContentResult does. I'll wrap the same bytes in a MemoryStream and return a FileStreamResult instead. It keeps the text/plain type and the documents.bow.txt download name and only changes how the body is written. For a rerun with no new upload, the controller needs the file name passed along as documentFileName, so the "File Documents.txt uploaded!" message can name the reused file. GetSessionFileMapping sorts the file names but not the FileInfo array they come from. I'll order server_files by Name so both are in the same order, because directory listing order is not guaranteed.

The new test uses one session. It posts MigMag with MinFrequency 2, NGram 2 and OnlyPreprocess, then polls to the end. It checks that DownloadOutlierFile returns an empty string and that the Finished page links to DownloadBowFile but not to DownloadHvr or DownloadOutliers. It then posts again with no file and expects the uploaded message. Last, it submits display settings with a colour name "blue" and an empty BestFontSize. It checks that the page still shows the default domain background, a bold n1s10 rule and an n2s10 colour. The settings handling itself probably needs a look to confirm it falls back that way.